In the watch list sort routine, a local variable is named `ItemAndValueList`. The name is PascalCase and says it holds item/value pairs, but it actually holds only the sorted items. Rename it to a camelCase name that describes what it contains. The sort result and the section grouping must stay exactly as they are.

The sort method orders `list` by `method`, ascending or descending depending on `sortAscend`. It projects each entry to `(BaseListItem)x.Item` and materializes the result with `ToList`. That list then goes into `MyModel.SelectedList`, either as is or passed through `GroupBySectionOrder` when `ShouldShowSectionHeaders()` is true. The local's name, `ItemAndValueList`, is wrong twice. It uses PascalCase, which reads like a type or property rather than a local. It also claims the list holds item/value pairs, but the value is dropped in the projection. I'm renaming it to `sortedItems`, which says what the list holds and that it is already ordered.

Only the three places that use the variable in this method change. The stable `OrderBy` behaviour and the regrouping described in the comment stay as they are. No behaviour changes, so no new test is needed. Any existing test of sort order with section headers on and off should still pass unchanged. This goes alongside similar naming cleanups in other files.